The Android test host's command console has no way to long-press a view. Some screens open only on a long press, such as the test pages behind the status tab, so a script driving the app cannot reach them. Add a console command that holds a finger on a view, named by ID or by text like tap. It must be listed in the console's help line.

Today the command switch handles screen, tap, type, check, back, wait, push, allow, deny, location and device. Anything it does not recognise falls to the default branch, which prints the usage line. Tap uses Find on the target and runs on the main thread through Host.RunOnMainSync, so a new "hold" case should do the same. Find may return a child, for example a label inside a tab item, while the long-click listener probably sits on a parent such as the status tab view. So I walk up from the found view through Parent, calling PerformLongClick. I stop at the first view that reports it handled the press, or when the parent is no longer a View.

I take the target as the rest of the line after the command word, trimmed, so text with spaces works. I skip tap's "in ID" and X% handling because a long press needs no position. The help line gets "hold ID (or text)". A test should confirm that holding the status tab opens the test pages dialog.